Open-OmSyslogFirewall and Close-OmSyslogFirewall break on any host where the Windows Firewall COM classes HNetCfg.FwPolicy2 and HNetCfg.FWRule are not registered, such as a plain test machine. Looking up the class gives nothing, and creating the object then fails before a single rule is touched. The firewall code should keep using the real COM classes when they exist. When they do not, it should fall back to a .NET type of the same name. That lets the cmdlets run, and be tested, end to end off Windows Firewall.

Today the Firewall class builds its policy object in a field initializer, and builds new rules in two catch blocks, all through Activator.CreateInstance(Type.GetTypeFromProgID(...)). When the ProgID isn't registered, GetTypeFromProgID returns null. CreateInstance then throws, so constructing a Firewall fails outright, and any cmdlet that uses it never runs. The new tests in the module call Open-OmSyslogFirewall and then read the rules back with New-Object HNetCfg.FwPolicy2. That only makes sense if a managed type named HNetCfg.FwPolicy2 exists and the cmdlet's Firewall writes to that same store.

I'll keep the ProgID lookup first and coalesce with Type.GetType on the same name, so registered COM still wins and real Windows behaves as before. I won't put a guard or a platform check around each call site. One expression at the three creation points is the smallest change, and it leaves the casts to INetFwPolicy2 and INetFwRule unchanged. A caveat: Type.GetType with a name that isn't assembly-qualified only searches the calling assembly and the core library. The managed HNetCfg types therefore probably have to live in the same assembly as Firewall. I still need to check where they are defined. If neither lookup finds a type, creation fails just as it does today.

The managed types also need to implement the NetFwTypeLib interfaces and use the enums that rules set, such as NET_FW_ACTION_ALLOW. The tests should pin the full round trip: open adds "OM TCP514" and "OM UDP514", and close removes them. They should also check that with no omsyslog service, no rule is added.